The helper in the camera bounds component is misleadingly named: it claims to compute renderer bounds but only looks at mesh colliders, and its doc comment has to apologise for that. Rename it so the name matches behaviour, and tidy Awake, without changing results.

Right now GetRendererBounds only looks up a MeshCollider on the object and ignores renderers entirely. Its summary even says "despite the name". GetObjectBounds calls it first and relies on it returning no value to decide whether to scan children, unless alwaysIncludeChildren is set. The comment there already talks about "no mesh collider", so the name is the only thing that is out of step. I am renaming the method to GetMeshColliderBounds instead of making it read renderer bounds. Adding renderers would change which objects frame the camera and how the fallback to children behaves, and nobody is asking for that.

While I'm in Awake, I'm folding the temporary variable into one null-coalescing assignment, falling back to a zero-size Bounds at transform.position as before. The method is private, so any other callers would only be in this class, and I still need to check for them. A test should confirm that bounds come out identical for an object with a mesh collider, one without a mesh collider, and an object where nothing is found.